The EnergyPlus translator compares air-system heating and cooling sources against a mix of older source names: DX, WaterSourceDX, DXHeatPump, hDirectExpansion, None, ChWBasedCooling and Electric. The project input describes sources with the newer ST_ style codes instead. Where the two disagree, a source can match no branch. A zone terminal unit or central coil then gets no coil or the wrong one, and the simulation quietly differs from what the user entered. Every source check in the translator should recognise the ST_ codes the input actually carries, so that air-cooled DX, air-source heat pumps, water-source heat pumps and "irrelevant" sources translate correctly.

In this terminal-unit translator, the cooling-coil switch on coolSource branches on DX and WaterSourceDX. The heating-coil switch on heatSource does the same. The PTHP packaged-terminal-heat-pump check tests heatSource == DX, and the grouping near the bottom of the file lists None next to ST_CHILLED_WATER, ST_HOT_WATER and ST_STEAM. The chilled-water, hot-water and steam cases already use ST_ names, so the switches already mix two naming schemes. Probably the input now supplies only the ST_ codes, so the DX-style cases never fire. A terminal unit with air-cooled DX or an air-source heat pump would miss its coil branch. The PTHP check would also never pick ZoneHVACPackagedTerminalHeatPump.

The old names also hide a real distinction. DX served both the cooling and the heating switch, yet "DX" means a different thing on each side. For cooling it is an air-cooled DX coil, so I map it to ST_AIR_COOLED_DX. For heating it is an air-source heat pump, so I map it to ST_AIRSOURCE_HEAT_PUMP. WaterSourceDX splits the same way: ST_WATER_COOLED_DX in the cooling switch and ST_WATERSOURCE_HEAT_PUMP in the heating switch. None becomes ST_IRRELEVANT. I could keep the old names as aliases or add both labels to each case, but the hDirectExpansion leftover in the precool translator shows how that drifts. It is better for each comparison to name the one code that really describes that coil role.

The bodies of the cases stay as they are. The VRF test inside the air-cooled DX cooling case and inside the air-source heat pump heating case still picks the VRF coil translators. The water-source cases still call TranslateWSHPTerminalCoolingCoil or TranslateWSHPTerminalHeatingCoil. They still add the coil as a demand branch on sourceWaterPlant, and the heating side still records TerminalHeatCoilType.WaterSourceHeatPump. The PTHP condition has to use the heating-side name, ST_AIRSOURCE_HEAT_PUMP, because it is checking heatSource. Using the cooling-side code there would be an easy mistake.

The same renaming has to reach every other translator that compares source codes. The air-loop translator has the preheat check, the auxiliary heating coil logic that used DXHeatPump, and the precool unitary wrapper. The central cooling coil, precool, preheat and heating coil translators need it too, as does the dehumidification code that used hDirectExpansion. In each one, the cooling-side checks take ST_AIR_COOLED_DX and the heating-side ones take ST_AIRSOURCE_HEAT_PUMP. ChWBasedCooling becomes ST_CHILLED_WATER and Electric becomes ST_ELEC_RESIST. The hDirectExpansion case that stays in the precool translator falls through to the same DX branch, so it does no harm, but it is worth a look later. I also still need to confirm that each ST_ member exists in the enum with the meaning I am assuming.

Tests should build a terminal-unit system for each source and check the coil that results. Air-cooled DX cooling should give a DX coil, or a VRF coil when SystemType is ST_VRF. Water-cooled DX cooling and water-source heat pump heating should give WSHP coils that are attached to the source water plant. A PTHP with an air-source heat pump should produce a ZoneHVACPackagedTerminalHeatPump, and ST_IRRELEVANT should follow the same path as chilled water, hot water and steam in the final grouping.